Text printed from the embedded-file module is drawn directly through the graphics object, each call site on its own. Printing in the links controller and in the data grid printout should go through one common text-drawing path. That way, print rendering can be adjusted or fixed in one place and stays the same across the module's reports.

In the links controller, the line-by-line print loop and the helper that prints formatted text both call e.Graphics.DrawString directly once they have checked that e and e.Graphics are not null. The data grid view does the same for its header cells and row cells. Because every site draws on its own, any change to how printed text is rendered, whether measuring, clipping or working around a platform quirk, would have to be repeated at each call. I am sending these calls through PrintFunctions.DrawString, passing the Graphics object first and keeping the other arguments unchanged. It needs overloads for a Rectangle with a StringFormat and for a RectangleF without one. I still need to check that both exist and forward to Graphics.DrawString faithfully.

I keep the null checks on e and e.Graphics in the controller, so the helper never receives a null Graphics from these paths. The trimming of '\n', the Y increment and the formatting through FormatStringForDisplay stay as they are. A test should print a sample page and confirm that the text positions and wrapping match the earlier output. It should also cover empty strings and zero-width columns, which the grid already skips.